When the server loads data gate config files, any config whose gate type is neither Directory nor Database makes startup fail on a null reference. Such configs should be skipped so the remaining valid gates still load and the server keeps running.

Today CreateDataGate picks a gate by type in a switch, and only Directory and Database assign dataGate. Any other type leaves it null. The method then sets dataGate.Settings unconditionally, which throws a NullReferenceException. Even if it got past that, the loop over configFiles would add a null into Manager.DataGates. I'll guard both spots. In CreateDataGate I set Settings only when a gate was made and otherwise return null. In the loop I add the result only when it is non-null. That means an unknown type quietly gives no gate.

I'm not adding a default case that throws, because that would still stop every later config from loading. I use Object.ReferenceEquals for the null checks so an overloaded equality operator can't interfere. One thing still needs a look: the default database gate is created only when no gates exist, so I should check whether that condition is based on config files found or on gates actually added. Tests should cover a mix of valid and unknown-type configs, checking that only the valid gates end up in Manager.DataGates and that nothing throws.